The champion "finish upgrade instantly" handler no longer builds: it still charges `ResourceTypes.Crystals` and imports `GameUI` as a namespace, but the shared resource and UI types now use the premium-currency name `Gems` and a different `GameUI` form. Instant finishing must compile and keep charging premium currency.

Right now the handler works out the instant-finish price with `GemsMath.ConvertToGems(avatar.UpgradeTimeRemains, ReferenceDataScenario.Instance.GemsTimePriceLevels)`. It then checks `resources.CanDiscard` against a `ResourceTypes.Crystals` constant before calling `FinishChampionUpgradeInstantly`. The premium currency is now `ResourceTypes.Gems`, and `GameUI` is probably a type, not a namespace. So the constant has to refer to `Gems`, and the import has to become `using static SollaRix.Client.UI.GameUI`. The sibling handlers and the shop item controllers need the same two edits, and `TbTypes.Mine` and `TbTypes.ResourceCollector` must become `ManaMine` and `GoldMine`. I could add a `Crystals` alias to the enum instead, but that leaves two names for one currency.

The price is still recomputed at click time, so time spent in the dialog is charged. I should check that the numeric value of `Gems` still matches what the server expects.

A test should pin down three things. Finishing instantly discards gems equal to the computed price. It refuses when the player holds fewer gems than that. Gold and elixir are never touched.